Several UI scripts use misleading or misspelled local names. Examples are the typo "skidldata" for skill data, "m_pSkillText" for a label that shows kill count, and a member-style "m_tLevelData" used as a local. These names make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

In MainUI.UpdateSkill, a local named skidldata holds the SkillData that GetSkillData returns. It is read first for nHeroSkillID1 at level 1 and then reused for nHeroSkillID2, and each result is passed to OneItem.SetData on Hero1 and Hero2. The name is a typo. It hides the variable from anyone searching for "skillData", and the same typo appears in Replace and Extract. I am renaming it to skillData everywhere rather than adding a second variable for the Hero2 lookup. The aim is readability without any change in flow, and the reuse is harmless because SetData receives the value before it is overwritten.

The related fixes follow the same rule. GameScene's m_pSkillText becomes m_pKillText because it shows nKillCout. The local m_tLevelData in SaveData.GetInitUserData loses its m_ prefix so it is not mistaken for HippieManager's field. These are local or private renames, so nothing outside should break. A quick check is to run the game and confirm that both hero skill slots, the extract list and the kill counter display exactly what they did before.